Printing three large-text columns with PrintLargeTextLeftAndRightThird throws an exception when the strings are longer than a third of the printer's character line. A receipt line with long column text should still print, without padding, instead of crashing the print job.

PrintLargeTextLeftAndRightThird builds its line in two steps. First it joins a_left and a_center with a run of spaces whose length is charLineLength / 3 minus the combined length of those two strings. Then it appends a second run sized by the same third minus the combined length of a_right and a_center. When either pair is longer than a third of the line, that count goes negative and new string(' ', n) throws. So any long value, or a narrow printer, aborts printing. I clamp each padding count to zero with Math.Max. Overlong text then just runs together with no gap and still reaches PrintLargeText.

I considered truncating the strings instead, but that would silently drop receipt content, which is worse than a cramped line. Layout for inputs that fit stays the same. A test should cover three short columns, where spacing is unchanged, and a pair whose length exceeds a third of the line, where no exception is thrown and the text is simply concatenated. The sibling column methods probably have the same pattern and deserve a look.